When the summary computation in frmDossier.LoadSynthese fails, for example because the supplementary indicator query returns NULL, the error is logged and the form is left on pane 10 with a half-filled summary. The form should go back to pane 7 instead, so users are not left looking at an incomplete summary view.

Today LoadSynthese fills the summary fields one by one. It then runs the indicator query and passes the first column to CDec. A NULL value makes that call throw. The Catch logs the exception through LogError and does not rethrow it. The existing comment says the fields filled earlier keep their values and the pane stays at 10. The Finally-style code after the Try unfreezes the form either way, so it is not stuck. It just shows a partial summary with no sign that anything failed.

I am setting SboForm.PaneLevel to 7 in the Catch, after the log call, so every failure path returns the user to the previous pane. I am not guarding each field individually, because other failures in the block would still leave pane 10 half-filled. I am also updating the comment to describe the new behaviour. A test should force a NULL indicator result and check that the pane is 7, that the error is logged and that the form is unfrozen.